QuatMath.Ease should read its two parameters as moments in time: speed up until k1, hold a constant speed until k2, then slow down, so that (0, 1) means no easing. Today it reads k2 as the share spent slowing down, so (0, 1) eases everywhere. Motion that should keep an even pace through spline nodes probably slows instead.

Right now Ease clamps t, takes k1 as the share of time spent speeding up and k2 as the share spent slowing down, and sums them. Only when that sum is zero does it return t unchanged. A caller who passes (0, 1) expecting linear motion gets a curve that slows down over the whole range. That is probably why an object following a spline changes speed near a node instead of passing it evenly.

The smallest fix is to convert k2 into a duration at the start, with k2 = 1 - k2, and leave the rest of the curve code as it is. Then (0, 1) gives a zero sum and takes the existing shortcut. I will rewrite the doc comment to describe the new meaning. Every caller that passes a nonzero k2 still needs a look, because its values now mean something different. I will also check what the code does when k1 is past k2, for example (0.9, 0.4).

The test should pin down that Ease(0.3, 0, 1) returns 0.3. It should also check that the ends stay at 0 and 1 for pairs given in the new sense, such as (0.3, 0.8) and (0.9, 0.4). A spline test should check that the step length stays roughly constant across a node.